Several local variable names in the earnings and savings code are misleading, which makes the code hard to read and easy to misuse. In the main earnings display, a PascalCase local named `Earnings` holds the sum of cycle earnings and shop-and-save savings. A local named `swipegoal` actually holds the capped swipe count. Nearby pages have similar problems: `surveyEarning` holds a cycle's total earnings, and handlers are named `OnPrivacyPolicy1` and `OnPrivacyPolicy2`. The names should say what the values actually are. Behaviour must not change.

In the earnings display, `amount.GetEarnings()` is stored in a local called `Earnings`. The current bill cycle's shop-and-save savings, cast to Int32, are then added to it. The sum decides whether the promo shows: that happens when the total is zero and `appData.LockScreenOn` is false. The sum is also split into dollars with `/ 100` and cents with `% 100`. The capital letter makes the local read like a property, and the plain name hides the fact that savings are already folded in. I will call it `totalEarnings`. The swipe block has a worse problem. `swipegoal` is `Math.Min(amount.SwipeCount, amount.SwipeGoal)`, which is a count capped at the goal, not a goal. It is passed to `Utils.IsOnPace` next to `amount.SwipeGoal` and then compared with `amount.SwipeGoal` for the green colour. With that name, the check reads as comparing a goal with itself. I will call it `swipeCount`.

I am choosing plain renames over any restructuring, such as pulling the earnings total into a helper shared with the savings pages. The same sum appears in SavingsPage and SavingsBreakdownPage, but merging it would risk small differences. The display casts the savings to Int32, while the pages add the value directly. Keeping the names honest is enough for now. The existing edge cases stay exactly as they are: a negative total still gives a negative cents value, and a swipe count above the goal still counts as reached.

The renames also need to reach the related files. In SavingsPage, `amounts_list` becomes `amounts`, including the in-place `Reverse()` that OnTapped depends on and the index lookup. `surveyEarning` becomes `cycleEarning`, since it is not just survey money, and the comments should follow. In SavingsBreakdownPage it becomes `earnings`, and in the separate offer-type breakdown `bill` becomes `cardLinked`. On the terms page, `OnPrivacyPolicy1`/`OnPrivacyPolicy2` become `OnPrivacyPolicy`/`OnLocationInformation`, with the `Clicked` subscriptions updated. `termsAnswer` in the airplane-mode prompt becomes `openSettings`. These handlers are public, so I still need to check for any other callers or XAML references.

Tests should show that nothing changed. Zero earnings with the lock screen off should still show the promo. 1234 cents should still show 12 and "34". A swipe count at or above the goal should still turn the bar green under the same conditions. Tapping a savings row should still open the breakdown for the matching cycle.